The file-reading helper in the player settings code keeps its loaded text in a local named playerSettings, although it returns raw JSON that other callers, such as script loading, probably use too. The name should describe what the text actually is, so the helper is not mistaken for settings-only logic.

The method builds _filePath from configFolder and fileName. It reads the whole file with a StreamReader that uses a UTF8Encoding without a BOM, and it returns the text. An empty catch block swallows read failures, so in that case it returns null. The local that holds this text is called playerSettings. That name suggests a parsed settings object or something tied to player settings, but the value is only the raw JSON string. It is probably also used for script data, so the name misleads readers.

I will rename the local to scriptJson everywhere it is used: the null initialiser, the ReadToEnd assignment and the return. Behaviour does not change. It still returns null when the file is missing or unreadable. I am leaving the public method name and signature alone, so callers do not need to change. Other renames in related files still need a look. A test should only confirm that file contents and the null-on-failure result are unchanged.